When the product master list is filled from a search before it has ever been filled normally, it shows rows but no column headers. The list should always show its eight headers, so that searched products display properly and can still be picked with Enter to load into the form.

Today FillList adds the eight column headers from Displayfld only when Mode is False. Mode True is meant for refills from search, on the assumption that an earlier first fill already created the headers. If the first fill of lvwBispl happens through the search path with Mode True, no headers are ever added. The rows arrive with no columns, and the list is unusable. Always adding the headers would double them on every real refill. So I'll keep Mode as it is and also add the headers whenever Lvw.Columns.Count is 0. That covers the missing first fill and leaves later refills alone. I'll update the doc comment to match.

A test should search first, then check that lvwBispl has 8 columns. It should select the found row, send Enter through OnKeyPress, and check that txtProdCode and txtProdName are loaded with the product's code and name.